The story tests drive the game but mostly ignore what a player would see. The achievement check only uses low-numbered achievements, so entries past the first 123 rows are never exercised. Resetting an achievement row or opening the quit dialog is never confirmed by the text that appears on screen. The tutorial stretch from opening a staff member's detail, through swapping gear and a skill, to the stable hint has no coverage. I want the tests to cover these paths and to check visible text, so that regressions in the higher achievements, the quit prompt and those tutorial steps get caught.

Right now the achievement test unlocks achievement 40 and checks that the popup says "Craftsman I". It also calls Reset on rows 41 and 42 but throws away what Play.Do returns. The quit test runs "quit" and only checks Commands.Quitting and whether the quit panel is active. Play.Do returns the text lines that changed, so these tests could assert on visible output, but nothing they touch produces a line worth checking. The scene builder makes achievement rows and icons only for indices 0 to 122 and keeps Achievement_list inactive. The Quit object has no text at all.

I'll raise the scene's achievement rows and icons to 130 and leave the list active. Nothing opens it, and a row should show once its Reset(ID) runs, so resetting row 42 will report "UI/Achievement_list/Achievement42/Finished: 0/1000". The Quit panel gets a Text child reading "Quit the game?", and the quit test asserts on that line. The popup test switches from 40 to 123 so it covers an index past the old limit. The expected name becomes "Hunter: Ancient Goblin Chief", which probably comes from the achievement data and needs a check there. The repeat-unlock step, which must not show the popup again, moves to 123 too. The existing checks on rows 41 and 42 reading "Done" and "0/1000" stay as a guard.

For the tutorial, I could go on checking only U.tutorial, but the tutor window ID is what the player actually sees, so I'll assert both. The test buys staff, sets tutorial to 6 and puts a stored item 401 in storage so there is gear to swap. It then opens StuffOverview, resets it and calls ShowStuffDetail on the first brief, and expects tutorial 7. Switching gear and clicking the craft result should give 8 with Tutor.ID 20. Switching a skill and calling ChangeSkill should give 9 with Tutor.ID 23. The edge case is the order: each step has to advance exactly once, and the expected values above pin that.

Every test but the quit test still ends with Assert.Empty(Engine.Errors). That way a missing text field, for example on the skill or gear panel, fails loudly rather than the steps silently doing nothing.